When a user has no importance levels configured, the count uses the default "一级,二级", but that default ends up as one quoted value in the IN filter and matches nothing. Both default and user-configured lists should filter correctly, and @FenDan should carry the plain comma-separated list.

Right now importantDegree starts as "一级,二级". Only when CurrentUserInfo.ImportantDegree is set does the code strip single quotes and turn each comma into "','". The later string.Format wraps the result in outer quotes. So a user list "A,B" becomes "'A','B'", but the default stays unsplit and becomes "'一级,二级'". That is a single literal, so IN ({0}) matches no rows. The same half-converted "A','B" string also goes into the @FenDan parameter, which is probably not the form that parameter expects.

I'll make importantDegree always hold the clean comma-separated list: quotes stripped for user input, the default unchanged. The comma-to-"','" step moves to where importantValue is built, so it runs on both paths and @FenDan gets the raw list. The example comment needs updating to match. A test should check that the default yields "'一级','二级'", that a user list "A,B" yields "'A','B'" with @FenDan as "A,B", and that stray quotes in user input are removed.